The security log dialog's parameter-file column does not work when the viewer runs under Mono on Linux. Log paths there use "/" separators, so working out the "prm" folder that sits beside the log's folder fails, and the button can throw instead of being enabled. Even when the file is found, opening it fails with "Access denied" instead of showing it in the desktop's default application. The button should be enabled exactly when the matching .dps file exists, and clicking it should open that file on both Windows and Linux. Behaviour on Windows must not change.

Today IsParameterFile and GetParameterFile take the log path and cut it at the second-last backslash, which is Chr(&H5C). For "C:\a\log\sec.bin" that gives "C:\a", and they then build "C:\a\prm\<name>.dps". On Mono the path is something like "/home/x/a/log/sec.bin" and has no backslash. LastIndexOf then returns -1, and the second LastIndexOf is handed a negative start index, so it probably throws. The existing comment already says that a path with fewer than two backslashes throws. Separately, the cell click handler passes the .dps path to Process.Start with shell execute. Mono's shell execute does not hand a document to the desktop's opener and fails with "Access denied", so even a correctly built path cannot be opened.

For the folder cut, I could make the backslash search use Path.DirectorySeparatorChar, as the FormRecord change does for the SecList.mng lookup. But the result is just "the parent of the log's folder", so applying IO.Path.GetDirectoryName twice states that directly. It handles both separators on Windows and "/" on Mono, and it drops the index arithmetic. Both functions have to get the identical expression, because the comment requires them to stay in step: a button enabled by IsParameterFile must open the file that GetParameterFile builds.

One edge case changes rather than just works. For a path only one level deep, GetDirectoryName eventually returns Nothing, and Path.Combine with Nothing will throw ArgumentNullException. The old code also threw in this case, just with a different exception. Real log paths are always media\EXSEC_...\seq\file or deeper, so I accept that.

For opening the file, on PlatformID.Unix I start xdg-open directly with UseShellExecute set to False. I put the path in double quotes so that spaces in the temp or media folders survive argument splitting. Windows keeps the existing Process.Start call unchanged. I do not route Windows through an explicit opener, because shell execute already works there. A path that itself contains a double quote would still break the quoting, but such paths are unlikely here.

Tests should pin down the following. With a "/" style log path and a prm\NNN_YYMMDD.dps file beside the log folder, IsParameterFile returns True, and GetParameterFile returns that same path. Without the file, IsParameterFile returns False and the button stays disabled. The new signing tests build media under the temp folder, so they probably exercise this path. Launching xdg-open itself is hard to assert, so at most I would check that the click does not raise an exception.